Loading saved records goes wrong in two ways. A boolean saved as "True" comes back as false. A relation whose value is null makes loading throw. Booleans should read back as they were saved, and a record holding an empty relation should load without error.

Right now the loader builds a boolean cell by checking that the stored text is exactly "true". The comment there admits that "True" becomes false. The hunk's new comment says Record.SetValue writes booleans as text and that GetBoolValue parses both "True" and "true", so the strict comparison at load time is the mismatch. I could widen the comparison to ignore case. But keeping the raw text in a Cell typed Cell.Boolean mirrors how SetValue stores it and leaves all parsing to GetBoolValue, so the save path and the load path agree. The relation branch calls value.Value.ToString() directly, so a relation set to a null Record throws. A null-conditional call lets the LazyCell carry a null Value instead. I should still check that resolving the relation later returns null and does not fail.

A round-trip test should save a record with a true boolean, a number, a relation and a null relation, then load it back. It should assert that GetBoolValue is true, that the relation resolves, and that GetRelationValue returns null for the empty one. The number path keeps its int.TryParse handling.